The helper that atomically writes a file into the data directory is named as though it only handles appearance settings. In fact it persists everything: playlists, the document library, scenes, reviews, per-document durations, player choice, voice and flash options, time format, the selected document and the remote accent. Anyone reading a call like saving the playlist through an "appearance" saver is misled about what the helper does and where settings live. I want the helper's name to describe its real, general purpose, with no change in behaviour or on-disk format.

Today `SaveAppearance(string file, string content)` creates the `Data` directory and writes the content to a uniquely named temporary file beside the target. If the target exists it swaps the temp file in with `File.Replace`, otherwise it uses `File.Move`. Its `finally` block then deletes the temporary path. Nothing in the body is specific to appearance. It takes any path and any string. The name matches its caller `ChangeAppearance`, which writes `FloatFile` and `DisplayFile`. Many other callers also use it: `SavePlaylist`, `SaveLibrary`, the scene save and delete paths, the review log, `DocumentDurationsFile`, and the settings cases in the request switch. Those cases cover remote accent, time format, auto presentation timer, selected document, player, voice countdown, auto flash and auto flash seconds.

The problem is only the name, but it matters. A reader tracing how playlists or reviews reach disk lands on something called `SaveAppearance` and reasonably wonders whether those files get appearance-specific handling. I'll rename it to `SaveDataFile`. That says what it actually does: write a file under `Data` safely.

I considered splitting it into per-domain wrappers, or adding overloads that serialize for the caller, but that adds surface without fixing anything. Every caller already passes a path constant and an already-serialized string. One small, honestly named function fits. I also considered moving the JSON serialization inside the helper. That doesn't work for every caller: the floating appearance writes a shaped anonymous object, and the review path serializes with a local `json` instance rather than `Json`. Keeping the helper string-based leaves those choices with the callers, where they are now.

This is a pure rename, so the body stays identical. The temp-file naming, the replace-or-move branch and the unconditional cleanup in `finally` are unchanged. Every call site keeps its current exception handling. Most settings cases map `IOException` and `UnauthorizedAccessException` to a 500 response. The selected-document write in the open path and the review write swallow both exceptions. The chosen-document case maps `ArgumentException` to 400. The scenes and durations writes sit inside larger blocks whose handlers I leave as they are. I also leave `LoadAppearance` alone, because it really is appearance-specific.

What else has to change: every call site in this file, including the two in the scenes handler and the one inside `ChangeAppearance` itself. The old name must not survive anywhere, or the build breaks. The method is `static` with default private access inside `TimerBackend`, so nothing outside the class should reference it. The compiler will confirm that. I'll also search the repository for the old name in comments or docs.

A test should pin down that on-disk behaviour is unchanged. Posting a floating appearance still writes the ARGB-integer form that `LoadAppearance` reads back. Toggling a boolean setting such as voice countdown still produces its JSON file. A first write creates the file where none existed, and a second write replaces it. No stray `.tmp` files remain in the data directory after either write. A write failure still yields the 500 response on the settings endpoints.